When the simulated RFID reader writes to its tag file, a write whose resulting content length is not a multiple of four fails. The rewrite runs past the end of the byte list. Writes of any length should work, and the file should still come back through ReadAllBytes.

The write path builds newContent from the written bytes and then appends the old bytes beyond the written range. A write inside the existing content keeps the length unchanged. A write past the end makes it longer. The file is then rewritten four bytes per line, and the loop indexes index through index+3. When the count is not a multiple of four, the last line reads past the end of the list and throws, as the existing comment already admits. The old content probably comes from a well-formed file, so a write that extends past the end with an odd length is the likely trigger.

Rather than special-casing a short final line, which would break the fixed four-value format that ReadAllBytes probably expects, I pad newContent with zero bytes up to the next multiple of four before writing. Content that is already aligned is left as it is. A test should write a number of bytes past the end that is not a multiple of four. It should then check that no exception occurs and that reading back gives the data followed by zero padding.